The doc comments on the estate service interface are cluttered with tracker references such as "(issue #679)", "(issue #590)" and "#602 phase 2 design check". They mean nothing to someone reading the API and will go stale as the tracker moves on. I want every summary on this interface to describe only what the method does, what it returns and how it fails, with no issue numbers or project-phase notes. Behaviour and signatures must stay exactly as they are. The remaining text should still read as clean sentences once the references are gone.

IEstateService documents each method with an XML summary, and many of those summaries end with or contain a parenthetical tracker reference. GetEstateIssueSummaryAsync, GetSignalLeadersAsync, GetMetricLeadersAsync, the Resources grid page method, GetResourceCountsAsync, GetTreeRootsAsync, GetProblemRowsAsync, and the suppress and restore event methods all point at issue numbers. Some point at sub-parts of an issue, like "#602 decision 3" or "#602 phase 2 design check". The technical content around those references is accurate and worth keeping: fan-out failure yields null, spares-only filtering is applied client-side, suppression drops the Operator severity to Info, and restore returns it to Warning or Critical.

These references are a problem because they tie the API contract to planning history. A reader looking at IntelliSense for GetProblemRowsAsync learns that suppressed issues are withheld "(#602 decision 3)". That tells them nothing unless they go and look it up, and the label becomes misleading once the issue is closed or renumbered. The summary should stand on its own.

I'm deleting the references and keeping every other statement, not rewriting the summaries from scratch. That keeps the change purely editorial and easy to review, and it avoids disturbing wording that already describes behaviour precisely. Where a reference sits at the end of a clause, I just drop it along with its parentheses. Where it carries meaning, as with "the action is reversible, #602 phase 2 design check" on RestoreEventAsync, I keep the meaning ("the action is reversible") and drop the tag. Then I re-wrap the lines so the comment reads naturally. The same goes for the suppressed-issues sentence in GetProblemRowsAsync: it becomes "Suppressed issues are withheld unless includeSuppressed is true", with the paramref left intact.

The spots that need care are the ones where the reference sat mid-sentence and carried punctuation. In GetResourceCountsAsync the reference is followed by a semicolon that joins two clauses. Once the tag is gone, I should read the summary back and make sure "for the Resources toolbar" and "(0, 0) on failure (swallowed)" still make sense together. I should also make sure the em-dash structure survives in the suppress and restore summaries, so that "is this real?" → no still reads correctly. I must not touch the quoted event.name format string or the `<c>` and paramref elements. Those are real documentation, not tracker noise.

The cleanup probably extends beyond this interface. The implementation, other services and components likely carry the same kind of references, and I should go through them with the same rule: keep the technical explanation, drop the tracker label. I won't change any signature, default parameter, or return type anywhere, so callers are unaffected.

There is no runtime behaviour to test. What matters is that the project still builds with XML documentation generation, so that no malformed tags or broken paramref names slip in while I'm re-wrapping. A simple search for "issue #" and similar "#<number>" patterns in the affected files should come back empty, apart from any occurrences that are genuinely part of a data format and not a tracker reference.